The quality-control service can only fetch a module's layout as part of the full quality detail. That lookup carries a lot of extra data and runs validation checks, some of which fail before the layout is returned. Callers that only need a serial's cell quantity, column count and row count have no direct way to get them. I want a lightweight lookup that returns just those three values for a given serial. I also want the service's dependency wiring to live in one clear place, so the partial class stays easy to extend as more inspection features are added.

Today this part of QualityControlService holds only GetQualityDetail. It trims and upper-cases the serial and loads a dynamic record through _assemblyStatusRepository.GetQualityInfo. It defaults an empty cell_qty to "60" and rejects more than 26 rows. It builds the cell picture list and checks that list against the quantity using half, equal or double, then fills the grade, trace, QC, defect and material lists. The layout values, CellRow and CellColumn, come out of that one call. A caller that wants only the layout has to go through the whole method and its early returns. For example, the cell-count check can reject a serial whose layout the caller only wants to display.

I will add a separate method that takes a serial and returns a List<object> with cell_qty, CellColumn and CellRow. It goes through _assemblyStatusRepository.GetAssemblyStatusBySql. The query starts from assembly_status and joins df_serial_status, wo_mfg, config_products, trace_workstation_visit, config_Cell_qty and df_source. It keeps the top 1 row ordered by aiid descending, so the most recent workstation visit wins. Missing layout config comes back as '0' through isnull, not null. The serial is placed into the SQL text with single quotes doubled, so a serial containing an apostrophe does not break the statement. A null serial passes through the null-conditional Replace and ends up as an empty string in the where clause. This method does not trim or upper-case the serial the way GetQualityDetail does, so callers should pass it already normalised. I am not reusing GetQualityInfo because it returns a single dynamic record with many more columns, and I want this lookup to stay narrow.

At the same time I am reorganising the partial class. This file becomes the home of the readonly repository fields and the constructor that receives all sixteen dependencies, including IUnitOfWork, the logger, IConfigCellQty and IUserSettingService. The constructor assigns each one to its field. _userSettingService is declared public readonly while the others are private. That is unclear to me, but I am keeping it as it is. GetQualityDetail moves unchanged, comments included, into its own file of the same partial class. Its behaviour therefore stays exactly as it is now. The using list here grows to cover the infrastructure interfaces, SharpZipLib and Newtonsoft.Json. Those are probably needed by other parts of the partial class, and GetQualityDetail's file keeps its own using for the view model namespace.

Other things still need checking. IQualityControlService probably needs the new method declared if controllers are to call it through the interface. The DI container must be able to resolve every constructor parameter, especially IConfigCellQty and IDfProcessRepository. Those registrations still need a look. Any other partial file that already declares a constructor or one of these fields would now clash and must be reconciled.

I considered returning a typed model instead of List<object>. However, the repository's SQL entry point already returns a List<object>, and existing callers of similar lookups probably expect that shape.

Tests should pin down that a known serial returns one row with its configured cell_qty, CellColumn and CellRow. When several workstation visits exist, the row should be the one with the highest aiid. A product with no config_Cell_qty match should yield '0' for both dimensions. An unknown serial should return an empty list. A serial containing an apostrophe should run without a SQL error. Regression tests on GetQualityDetail should confirm it still returns the same messages and populated model as before the move.